Quest checks currently report "nothing happened" under a vague result name, which hides what it really means: the action's quest type is not the active quest. Callers should handle that case explicitly, so such actions neither count toward the quest nor start the UI animation.

QuestUI calls QuestManager.RequestQuestCheck in two places. One is RequestQuestCheck_StageClear, which always passes STAGE_CLEAR. The other is the general RequestQuestCheck, which only calls it while m_QuestCompleteStatus is NULL. Both return early when the result equals QuestCheckResult.NONE, and otherwise launch the quest-moving object animation. The quest enums now live in a shared definitions file. There the first QuestCheckResult value is named for what it signals, NOT_CURRENT_QUEST, alongside CHECKED_OK and CHECKED_N_COMPLETED. NONE no longer exists, so both guards have to compare against the new name or the file won't compile.

I'm renaming the value rather than keeping NONE as an alias. A "none" value would stay ambiguous next to the two checked outcomes. The behaviour stays the same: only the not-current case returns early, and both checked results still animate. QuestManager and any other code that produces or tests this result probably need the same rename; that still needs a look. A test should ask for a quest type that differs from the current one. It should assert that the result is NOT_CURRENT_QUEST and that GetCurrentQuestQuantity is unchanged.